Many files in the app still import namespaces that no longer exist or are no longer used after types were moved, and some are missing imports for where those types now live. The solution needs to build cleanly with every using list pointing at real locations and no stale entries.

This view model file in Helium.App.ViewModels still imports Helium.App.Infrastructure.Enums and Helium.App.Models.Notifications. Neither seems to supply anything the file needs any more, probably because those types were consolidated elsewhere. It also needs something from Helium.Models, which it does not import yet. So I drop the two stale usings and add Helium.Models. I am not adding aliases or fully qualifying names, because the rest of the codebase already relies on plain using directives.

The same cleanup runs across many sibling files. Several others also drop Infrastructure.Enums, Helium.Models.Helpers or Helium.App.Bootstrapper. In their place they pull in Helium.App.Infrastructure.Commands, Interfaces or Helium.App.Models.Helpers. One thing still needs a look: whether any type name now exists in two of the imported namespaces and becomes ambiguous. The real test is a full clean build with no unresolved-type errors and no new ambiguity errors.